The export code guards the "ExeVersion" configuration lookup with a null check that casts the result to object first. The cast is noise and makes the check look unusual. The checks should be plain null comparisons that read naturally and behave the same.

In two places, the online export path and the offline version block, the code calls configService.GetConfigByType("ExeVersion"). If the returned sys_configure is not null, it builds an update statement for sys_configure using EscapeSql(configModel.SCONF_VALUE) and adds it to listSql. The test is written as (object)configModel != null. It is unclear why the cast is there. Its only effect is to force a reference comparison, which would bypass any == or != operator that sys_configure defines. I'll drop the cast in both places and keep the same guard, so the version update is still appended only when a configuration row exists.

Before I change it, I need to check whether sys_configure or a base class overloads equality. If it does, the plain comparison could behave differently, and I would keep the cast or use "is null" instead. If it doesn't, the behaviour is the same as before. A test should cover two cases. When GetConfigByType returns null, no ExeVersion update is added to listSql. When it returns a model, exactly one update with the escaped value is added.